A player's profile has no way to see or open their Followers and Following. The first profile row should show both counts side by side, and tapping either count should open that list for the profile's user. This lets people browse another player's social connections straight from their profile.

Today GetCell builds every row the same way. It makes a Subtitle cell keyed by content.Type and, for anything other than HeaderWithAvatar, fills it with the title, text and avatar. The profile rows now start with a CellContentWithActions that carries Followers and Following counts. Rendered through the generic path, that row would only come out as a plain title. So I check for that subtype at the top of GetCell and return a dedicated "Counts" cell. It holds two StatsNavigationButtons that split tableView.Frame.Width in half, each 60 tall, marked Left and Right. Each button pushes InspectSocialConnectionsVC with userId, actions.Title and 0 for followers or 1 for following.

I check the subtype rather than a CellType because the counts row reuses CellType.PointsAndPlayed. A type check would collide with other rows of that type. The counts are read when the cell is built. StatisticsJson loads them asynchronously and then reloads the table, so the values stay current. The data source now puts the name and picture in their own section, which keeps avatar handling out of this cell. A test should confirm that the cell shows both counts and that each button opens the right index.